On the bank connection tab of the Be/Bn master form, entering a known BIC fills in the Bankleitzahl and shows the bank's short name. Under Mono, though, the saved bank connection ends up without that Bankleitzahl and BIC. The value the form displays should be the value that gets stored, or bank data is silently lost.

When a BIC matches an entry in Banken, the form's lookup sets inpEzBankltz.Text, inpEzBIC.Text and lblBankName.Text from the found entry. The text boxes are data-bound, and saving probably relies on EndCurrentEdit to push their contents into the row. On Mono, EndCurrentEdit does not pick up values that code, rather than the user, put into a field, so the programmatically filled Bankleitzahl never reaches BnBankVerbind. I could rework the save path to copy the fields by hand, but the narrower fix is to call WriteValue on the "Text" binding of inpEzBankltz and inpEzBIC right after filling them. That way the row holds the bank that was found whatever the framework does later. lblBankName is only a display label, so it needs nothing.

For the test I seed AllgBankDaten with a row for BIC BKAUATWW, Bankleitzahl 12000 and short name "Bank Austria". Then I open frmBeStamm, switch to tab index 6, create a bank connection, enter the BIC and leave the field. I assert both what the form displays and that BnBankVerbind stores "12000,BKAUATWW".